In the Russia boss fight, during her first (Healthy) phase, Baba Yaga's clone is meant to pause for the boss's configured phase-1 attack transition delay before flying to its shroom or stomp attack, and before returning. It doesn't pause. The delay is effectively always zero, so the clone leaves at once no matter what Phase1AttackTransitionDelay is set to. Designers can't tune that wind-up, and players lose the beat that telegraphs the attack. The clone should hold still for the configured delay in phase 1.

In the clone's Healthy-phase paths, _transitionDelay is assigned from _owner.Phase1AttackTransitionDelay before the call to StartSpeedTransition. The doc comment on StartTransitionInner says the shared set-up clears the delay. So the value is wiped before the transition ever starts. One inline comment even admits that "in this path the delay is 0 when the transition begins". Three places have this ordering: the return-to-orbit path that targets state 0, and the ShroomAttack and StompAttack approach paths. The boss's tuning value is effectively dead in phase 1.

The simplest fix is to move each assignment so it comes after StartSpeedTransition. I could make StartTransitionInner take a delay parameter or stop clearing it. But the clearing is shared set-up for both transition kinds, and other callers probably depend on starting from zero. Reordering the phase-1 paths touches only the buggy callers. The later-phase else branches stay as they are. In the return path, the separate post-arrival wait that is already set after the call keeps its place. I'll also rewrite the StartTransitionInner summary, whose tangled note about assignment order no longer fits, and replace the misleading inline comment with one saying the delay is set after the call because the call clears it. The Tick handling that counts the delay down still needs a look to confirm that a non-zero value really holds the clone in place. The fix relies on that.

For a test, I'll start the Russia boss fight and set Phase1AttackTransitionDelay to one second. Then I run until an active clone is in its transition state, which is 12 in the clone's states. I record its position, wait 30 frames, and assert that the boss is still Healthy and the clone hasn't moved. Before the fix the clone would already be flying, so its position would differ.